The common base class for our singleton managers in the ObteVex namespace is called IxbeTra, a name that says nothing about its role. Anyone reading GoldDungeonManager or its siblings cannot tell what they inherit from. The type's name should plainly say it is the base for managers.

Today GoldDungeonManager derives from IxbeTra. Its lazy instance property calls IxbeTra.CreateManager when MainManager.instance is not null. Many other managers follow the same pattern: SkillDataManager, NetworkManager, DamageManager, LocalDBManager, MapManager and more. IxbeTra itself is a MonoBehaviour that offers virtual Initialize and Process hooks. It is unclear what the name means. I am renaming the type to BaseManager and keeping its members and the namespace unchanged. That way only the type name moves, and every manager's behaviour stays identical. A wrapper or alias class would leave two names around, so a plain rename is cleaner.

Every reference has to follow the rename. That covers the base-class clause and the qualified CreateManager call in each manager, fully qualified forms like ObteVex.IxbeTra in InGameItemManager, LogoManager and TitleManager, and comments such as the one in DamageManager. Unity binds components by class name and file, so the file holding the type moves with it. Scenes or prefabs that reference the old script probably need a look. A clean compile with no leftover IxbeTra references is the key check. A useful test is that the GoldDungeonManager instance still comes from CreateManager when MainManager is present.